The numeric keypad on the main window sits partly under the window's cancel picture, so one or more keys are covered or hard to press. The keypad should lay out its keys so that none overlaps the cancel picture, while every digit, delete and Enter key stays usable.

Today NumKeyBoard lays out twelve keys four to a row, 70 by 48, at 5 + i % 4 * 74 across and 5 + i / 4 * 52 down, in the order 7 8 9 ←, 4 5 6 0, 1 2 3 Enter. On FrmMain the pbxCancel picture sits over part of that grid, so some key is probably hidden behind it. Moving the picture or shrinking the whole keypad would change the window layout. Instead I switch to five keys a row at 56 by 48 with a 60 step, ordered 1 through 9, then an empty cell, then 0, ← and Enter. A null entry in KeyTexts marks the empty cell, and the constructor skips it, so that cell stays free for the cancel picture. Key_Click and the key texts are unchanged, so typing should still work. Whether the free cell really lines up with pbxCancel still needs a check against the form's coordinates.

The test should pin that down directly. I add each key's bounds to the keypad's Left and Top, which puts them in the form's coordinates. Then I assert that no key's rectangle intersects cancel.Bounds, which means the joined texts come out empty. I run that check on the UI thread before the existing typing sequence, which then confirms the keys still enter digits, delete and submit.